When no settings store is loaded (Depository.CurrentDepository is null), reading any of the device's on/off switches or pulse-oximeter settings throws instead of giving a value. This affects BodyPositionSensorUsing, the illumination sensor switch, the record-break artefact switch, the error-message switch, the SpO2 low-sensitivity switch, both pulse-oximeter "use" switches and the Bluetooth pulse-oximeter serial port. The numeric properties already handle a missing store. These should do the same and return their usual defaults, so the settings can be read in contexts without a store, such as startup, tooling or tests.

Each of these getters caches its value in a field: a nullable bool for the switches, a string for the serial port. On first access, or whenever the field is null, the getter calls Depository.CurrentDepository.Read with a path, a name and a default, then casts the result. Nothing checks whether CurrentDepository exists. The comment above BodyPositionSensorUsing says so outright: there is no null check here, unlike the numeric properties above, and the same goes for the other bool switches and the pulse-oximeter settings. So when no store is set up, the first read of any of these properties throws a NullReferenceException.

The fix should follow the pattern the numeric properties already use. When CurrentDepository is null, the getter returns the default it would have passed to Read. When it is not null, it reads the store exactly as it does now. I will keep every default exactly where it is: true for the body-position, illumination, artefact-on-record-break and show-error-message switches, false for SpO2LowSensorSensitivity, UseBluetoothPulseOximeter and UseBLEPulseOximeter, and "Auto" for BluetoothPulseOximeterSerialPort. A conditional inside each getter keeps the change small and matches the existing style. A shared read-with-fallback helper would be tidier, but it would make these getters differ from the numeric ones, and for eight call sites that is not worth it. I will replace the "no null check" comment, which becomes false, with one stating that the default is used when there is no store.

The fallback value goes into the backing field just as a read result does. For the nullable bools, that means a property read before any store exists keeps the default even after a store is attached, because HasValue is already true. The serial port behaves the same way, since "Auto" is not null. I need to check whether the numeric properties cache their fallback the same way and whether anything reads these properties before the store is set up. If the behaviours differ, the gap should be noted rather than left unnoticed. Writing null to the serial port property still forces a fresh evaluation on the next get, as its comment says.

I am not changing the unboxing cast. Its comment still applies: the store has to return a boxed bool, or the (bool) cast fails. That is a separate matter from a missing store. The string cast likewise still yields null if the store holds null, and in that case the field stays null and the store is read again next time, as its comment describes.

I should also look at the setters, which are cut off in the hunks. If they write to Depository.CurrentDepository, assigning one of these properties without a store would still throw, and the task probably expects the setters to be covered too. I will check them against the numeric setters and make them consistent if needed. Callers need no change, because the public surface and the defaults stay the same.

Tests should clear CurrentDepository and check that each of the eight properties returns its default without throwing: true for the four sensor and message switches, false for the three pulse-oximeter switches, and "Auto" for the serial port. A second set should attach a store holding non-default values and confirm those values are returned, so the normal path is unaffected. A further test can pin down what happens when a store is attached after a first read without one, so the caching behaviour is explicit.